The print configuration is not actually stored or loaded today. After a PrintConfiguration is created, its data is empty, so the page-setup dialog has nothing to show: headlines, logo, patient name labels and formats, and the field selections are all missing. Saving, deleting or reading the current or default settings does nothing. I want the class to load the current settings for the region and component. If none are stored it should use the stored default, and if that is missing too, the built-in regional default. Saving and deleting should work as well, with the logo kept, so users' print layouts persist between sessions.

Right now every member of the print configuration classes is an empty body. The PrintConfiguration constructor ignores its arguments, so CnfData stays null. GetString, GetStringFromName, GetLabelTextFromName, MakeKey and GetComboBoxLabelText all return null. GetCompanyDefaultCnf returns true without reading anything. PutCnf, DelCnf and ImageToBuffer do nothing. The data classes' parameterized constructors also drop their arguments. Any caller that reads CnfData after construction therefore gets a null reference. The dialog needs a filled CnfData to populate its headline, label and name-format fields, so the class has to really load and store its data.

The constructor's flags describe three sources. ForceLoadXMLDefault means the built-in regional defaults from PrintConfigurationXML. LoadDefaultCnf means the stored default entry. Otherwise the stored current entry is used. I'll make GetCnf fall back to GetDefaultCnf when no current entry exists. GetDefaultCnf falls back to DefaultPrintConfiguration when GetCompanyDefaultCnf finds nothing. That way a caller always ends up with usable data. When the stored default is used and LoadDefaultUserLogo is false, I clear both UserLogo and UserLogoBA.

For storage I follow the same pattern the user signature storage uses. MakeKey builds the key through Util.MakeManufacturerSetupKey with ManufacturerDataType.PrintConfiguration, the component, the RegionID, and "Default" or "Current". The payload goes through ManufacturerData.MakeArrayWithHeader and comes back through GetDataFromByteArrayWithHeader and DecodeObjectXMLByteArray. The header text is "PrintConfiguration " plus ComponentName1. I keep the logo in the serialized byte array UserLogoBA, filled by ImageToBuffer before PutCnf writes and turned back into UserLogo with ImageFromBuffer after reading, rather than serializing a BitmapImage directly. Display strings come from LocaleResourceWrapper with the static LanguageID. A None member maps to an empty string, and label resources use the member name plus "Label".

Stored data can be older or shorter than the current layout, so TrimCnfData normalises it. It resizes SelectedPatientMember and ComboBoxSelections to NoOfComboboxSelections, treating null arrays as empty. It creates missing selections from the matching member with its display and label text. It trims labels, headlines and patient name labels, turning nulls into empty strings. It sets a missing PatientNameFormat or PatientNameFormat2 to PatientNameFormat.Default. The built-in default path resizes the region's member list the same way, maps combo and label texts, and uses the "PatientNameLabel" resource for both name labels. GetComboBoxLabelText returns null when no selection matches.

The usings change too. ExternalComponents, Reflection and Cryptography go away, and Linq plus Privevex.Noah.JournalModule.Infrastructure come in. The latter is probably where LocaleResourceWrapper lives, which still needs a check. PutCnf passes Version to the header; I need to confirm that member exists on the class. On the dialog side, ControlLoaded now builds a PrintConfiguration with LoadDefaultCnf and ForceLoadXMLDefault off and LoadDefaultUserLogo on, and the dialog saves the configuration after its request. The signature and XML helper classes are being filled in alongside, and their behaviour should stay consistent with this one.

A test should use a fake IManufacturerDataAccess and check these points:
- PutCnf followed by a new PrintConfiguration round-trips headlines, labels, formats, selections and the logo.
- Removing the current entry falls back to the stored default, and removing that as well yields the regional XML defaults.
- ForceLoadXMLDefault ignores stored entries.
- LoadDefaultUserLogo false clears the logo taken from the default entry.
- A stored entry with too few selections and padded labels comes back with NoOfComboboxSelections slots and trimmed text.
- DelCnf removes only the key of the kind asked for.